When the plugin's logger creates a new log file, the file starts with an invisible UTF-8 byte-order mark ahead of the first timestamp. This confuses tools that read or parse the log. New log files should begin directly with the first entry and still be UTF-8.

Right now the logger in ZENDATRALogger makes sure the directory exists, then calls File.AppendAllTextAsync with an explicit Encoding.UTF8. That encoding carries a preamble. When the file is new and the stream is at position zero, the writer emits the BOM before the first timestamped line. Appends to an existing non-empty file don't write it again, so only the first line of each fresh file is affected. That is also why the problem is easy to miss.

The simplest fix is to drop the encoding argument. The default overload of AppendAllTextAsync writes UTF-8 without a BOM, so non-ASCII text such as Swedish characters is still encoded the same way. Constructing a new UTF8Encoding(false) would do the same but adds noise. Once the argument is gone, the System.Text using is unused and can go too. Log files written earlier keep their BOM; I won't rewrite them. A test should log to a fresh path and check that the first bytes are the timestamp, not EF BB BF, and that a message with å, ä or ö reads back intact.